The service screens have no end-to-end tests, and one real bug hides behind that gap. Saving a service invoice fails when the unconditional discount field is left empty: an error appears and nothing is saved. Totalling the same invoice already treats an empty discount as zero, so saving should too. I want tests that drive the service order, service invoice and services-taken screens the way a user would, and confirm each saved record comes back correctly. An invoice saved without a discount should save normally and show up in the batch-send list.

The test class covers earlier screens, such as the counter-sale flow that reloads items and checks line totals. Nothing exercises the services menu. I want three scenarios. The first is a service order with two items that reloads through Carregar. The second is a service invoice that gets saved, has its items read back and is found by the batch-send screen. The third is a service received from a supplier that gets saved and appears in the month's list.

While planning the invoice scenario I hit the save path in frmNfServicos_New. It parses txtVlrDescIncondic with a plain double.Parse on the trimmed text. The comment there says empty text throws, the outer handler shows the error, and nothing is saved. A user who leaves the unconditional discount blank cannot save the invoice. TotalizarNF already treats an empty field as no discount, so the totals screen and the save disagree about the same field.

I'll fix this by prefixing "0" to the trimmed text before parsing, matching what TotalizarNF does. I could have added a validation message demanding a value, or used TryParse with a silent fallback. A required-field message would be wrong because a blank discount is a legitimate "none". A silent TryParse would hide typos that currently surface as an error. Prefixing "0" changes the empty case, and also makes a signed value such as "-5" throw. A value like "10" becomes "010" and parses the same, and text that isn't a number still throws and reaches the outer handler as before. The place-of-service logic below it stays as it is.

For the service order test, I first save with no items and assert the single message "É necessário incluir itens para salvar!". Then I add two services with quantities 2 and 3 and unit prices 100 and 50, pick "Contra Apresenta" and save. I read txtNrOS, start a new order, type the number back and press btnCarregar. The customer name should match, and the grid's OrdemItemServicos should come back in item order with codes cod1, cod2 and line totals 200 and 150. The grid may be bound directly or through a BindingSource, so I unwrap either.

For the invoice test, I never touch the discount field, so the test pins the empty-discount fix directly. I also enter an invalid quantity "x" first and expect "Quantidade informada é inválida!". Then quantity 2 at 150 should give "Nota de serviço cadastrada com sucesso!". I check the stored items through NotaServicoItensFacade: exactly one item, with the right service code and a total of 300. Then I open frmNfServicosEnvio, filter by the invoice number, and expect exactly one NotaServicos with the customer's name and a total of 300. That proves the invoice is visible for sending.

For the services-taken screen, saving without an invoice number should yield only "Informe o número da nota de serviço.". With a fresh number, a value of 1000, ISS withheld of 50 and IRRF of 15, the save message should end with "salvo com sucesso". The grid should then hold exactly one row for that number, with the supplier, a value of 1000 and a net of 935. Names, CNPJs and numbers come from the S16 helpers, so repeated runs don't collide with earlier data.